Slicing a string by a list of lengths only works from the front. A fixed-layout value often has its known parts at the end, such as the day in "20231201". Today the caller has to work out the middle length by hand. Negative lengths also break the length check and the pattern that is built from them. A negative length should cut that many characters from the end of the string, with the first negative length nearest the end. Parts should still come back in the order of the lengths, and the uncovered middle should come last. The numeric variant should behave the same way.

Right now the method subtracts the plain sum of the lengths from the input length to get the remainder. Only a negative remainder is an error. It then builds an anchored pattern with one capture group per length, in list order, and adds a final group for any positive remainder. Regex.Split returns the captured groups, and the empty strings around the whole match are filtered out. A negative length has no meaning here. It shrinks the sum, so the remainder check is wrong. It also produces a quantifier like {-2}, which is not a valid count, so the pattern no longer describes the layout.

My fix takes absolute values when summing. That way the remainder check compares the characters the caller actually asks for against the string length. When building the pattern, positive lengths still append after ^. Negative lengths go into a second builder that starts as $, and each one is inserted at its front. That puts the first negative length right before $ and later ones further left. The remainder group goes between the two builders.

The output still has to follow the order of the lengths, not the order of the parts in the string. So I give every group an explicit number equal to its position in lengths, and the remainder gets the next number after the last one. Regex.Split returns captures by group number, which restores the requested order without reordering anything afterwards. I could reverse the input, or post-process the parts to reorder them. Numbering the groups keeps the single-pattern approach and the existing filter intact. The examples in the comment should show both ^(?<1>.{2})(?<2>.{4})$ and the negative case.

For edge cases, a zero remainder adds no middle group. Zero-length groups are still dropped by the existing filter. Mixed signs must work. For example, "abcdef" with -2, -1, 1 should give ef, d, a, bc. Tests should pin that case, a single negative length, and positive and negative lengths on a date string. SliceNumeric probably goes through the same path, so the tests should check it too for numeric inputs.